The alerts service source still imports the alerts error namespace and the risk-management filter processing namespace, although the service probably no longer uses anything from either. The file should carry only the imports it needs, so that its real dependencies stay clear and unused coupling to the risk library does not linger.

The service file's usings pull in Jalvivex.ClientTerminal.Part.Alerts.Error and Jalvivex.RiskManagementLib.Filter.ProcessImpl next to the models, storage, tray, trade schedule and NLog namespaces it actually works with. As far as I can tell, nothing in the service body refers to a type from those two namespaces any more, so they are leftovers. The same tidying is happening in the watch list files, where long runs of dead imports are going away. I am only dropping these two directives. I am not reorganising or sorting the rest, because a larger reshuffle would make the change harder to read.

Before I remove them, I still need to check whether an extension method or an attribute from either namespace is resolved only through these imports. Such a use is easy to miss by eye. The compiler will catch it. Behaviour does not change, so the test is simply that the solution builds cleanly and the existing alerts tests still pass.